The client code refers to marker status and visibility values under many inconsistent names (CLOSED, OPEN, closed, Resolved, InProcess, Public, public_bl, Everyone, MyEyesOnly and so on), which no longer match the marker model. Every reference should use one consistent set of names, Open, InProgress, Solved and Closed for status and All and Watchers for visibility, so the project builds again and status-driven colors, filters and views keep working.

In MarkerElementView, closed issues are recognised through vim.Marker.StatusEnum.CLOSED in three places. These are the static closedColor lookup in MarkersHelper.statuses, the check that passes StatusIsAuto to the status widget only for auto-closed issues, and the isClosed flag in UpdateView. The enum is now being used under PascalCase names such as Open, InProgress, Solved and Closed, and MarkersHelper registers its statuses under those keys. So CLOSED probably no longer resolves, and each of these spots has to become Closed. The behavior stays the same: the same colour, the same auto-closed condition and the same closed flag.

I am not adding aliases on the enum, because that would keep the naming inconsistent. Other files need the same renames, including StampsHelper, Cluster2D, IssueCluster, the privacy filter and the visibility fields, where visibility becomes All or Watchers. Some places compare against Resolved, and there the meaning matters: the date filter and IssueStatusView are changing to Closed. Members like PENDING, VOID and PENDINGAPPROVAL still appear and need a look. A test should check that closed markers still get closedColor and that the auto-status flag appears only for auto-closed issues.